The "Bulk Question Bank" group box on the question bank form is too wide: its right edge probably runs past the form so the border gets clipped. Inside it, the question grid has a wider gap on the right than on the left. The box should fit inside the form, with the grid evenly inset.

Right now `groupBox1` sits at (20, 45) with a size of 1000×497, so its right edge is at x = 1020. The form's client width probably doesn't allow that much, which would explain the clipped border. I still need to check the form's ClientSize to confirm that 990 leaves a sensible margin. Inside the box, `gdQuestions` starts at x = 15 and is 960 wide. That ends at 975, leaving 25px on the right against 15px on the left.

I'll narrow the group box to 970 and the grid to 940. That puts the grid's right edge at 955, which gives the same 15px inset on both sides. The heights and locations stay as they are.

I could widen the form instead, or anchor or dock the grid. But fixed designer sizes are how this layout already works, and shrinking two widths is the smallest fix. One risk is that the eight columns may no longer fit, so a horizontal scrollbar could appear in the narrower grid. A check should open the form at its designed size and confirm three things: the whole group box border is visible, the grid margins are equal, and the columns are still readable.